The file name built for the printed output (成果) comes out wrong when the basic items include 工事名1. The whole stored entry, with its attribute and type parts, gets used as the name. It should be just the project name, matching the window title.

Today get_SeikaFileNameString copies dic基本項目("工事名1") straight into str工事名. That entry is stored as a parameter string of the form 項目値=…;属性=…;タイプ=…. So the file name picks up the keys, the attributes and the separators, instead of only the name. The comment I'm adding says the window title takes the 項目値 part. I'll read it the same way: SkStringData.PrmGet(…, "項目値"), then KeywordHenkanToKey. A multi-line name also needs its vbCrLf replaced with a space, because a line break can't appear in a file name. I'm not writing a separate parser, since the SkStringData helpers already handle this format.

When the dictionary is Nothing, or the key is missing, str工事名 stays "". The existing IsNullOrWhiteSpace fallback to strパターンID and the Trim both stay as they are. Probably an empty 項目値 should fall back the same way. A test should cover three cases: a full parameter string yields only the name, a CRLF becomes a space, and an empty value falls back to the pattern ID.